The code generator engine does not build cleanly, and the item classes that track whether a function item is in use do not agree on where that state is kept. I want the in-use status (Unused, Checked, Locked) of each item and its children to be read and written under the project's "inuse" metadata key. The fit-compatibility visibility check should compile against the real option values. End-to-end project and code generation tests depend on both.

The Visible getter compares the fit-compatibility option using FitCompatibilityMode.Disabled and FitCompatibilityMode.Enabled. The enum's members are probably named Disable and Enable, so this needs a look and a correction; the logic itself stays as it is. The in-use property reads each child's status and its own status through SelectedField, and it writes through SelectedField as well. The IProjectItem interface provides generic GetMetadata and SetMetadata keyed by a plain string and has no such member. So SelectedField is either unresolved or a level of indirection that the sibling item classes do not share. I will use the literal key "inuse" in the getter, in the child loop and in the setter, and I will make the same change in the other item classes that have the same aggregation pattern. All of them then read and write one key.

The aggregation stays as it is. A Locked child still sets existslocked, a checked child still leads to Checked, and when no child decides the result the item falls back to its own stored value, with Unused as the default. A test should pin down several things. Setting the status on a child and reading it back through the parent must use "inuse". A locked child must outrank a checked one. An item whose children are all Unused must return its own stored value. Visible must return false when the option is Enable and the fithide attribute is present.